When the ribbon is minimized and the user opens a tab's popup, clicking outside the popup closes it. The ribbon still thinks the popup is open, though. Its minimized-popup-open state goes stale, so the next tab click, keyboard handling or styling acts as if the popup were still showing. The ribbon's state should follow the popup when it is light-dismissed.

The tab header items control shows the minimized ribbon's content through a popup and exposes it as MinimizedPopupContent. The ribbon tracks whether that popup is open with Ribbon.IsMinimizedPopupOpenProperty. When the popup closes by itself, as on a click outside it, nothing tells the ribbon. The property stays true, and the popup and the ribbon disagree. I'll add a handler for the popup's Closed event. It finds the root bar control through BarControlService.GetRootBarControl, casts it to Ribbon, and sets the property back to false. I use SetCurrentValue rather than SetValue so any binding or style on the property is kept. The null-conditional covers a header control that isn't under a ribbon.

The handler still has to be hooked up and unhooked wherever the template's popup part is found. That probably happens in OnApplyTemplate or the attach/detach overrides, and it needs a look. If the ribbon itself closed the popup, setting false again does nothing, so there is no loop. A test should open the minimized popup, dismiss it from outside, and check that IsMinimizedPopupOpen is false and that the next tab click opens the popup again.